Saving a single new category for an exam (its mean and standard deviation) does not work today, because the data layer has no save procedure behind it. Saving one category should write the row and return its new ID. This is needed so per-exam category statistics can be recorded individually.

The data class for SNV_SinavKategorileri declares PROCEDURE_SAVE as an empty string. Its bulk paths already name procedures: PRC_SNV_SinavKategorileri_SaveXML and the default-value save and update. So SinavKategorileriBLL.Save probably reaches a call with no procedure name and fails, or does nothing. The fix is to point PROCEDURE_SAVE at PRC_SNV_SinavKategorileri_Save. I prefer this to routing single saves through the XML procedure, because the single-row Save is the path callers expect. The stored procedure itself still needs a look, to confirm it exists and returns the new SinavKategoriID.

The test builds a category with an empty SinavKategoriID, a fresh Guid as SinavID, BolumKategoriID 1, a mean of "12.5" and a deviation of "3". It calls Save and reads AritmetikOrtalama back by the returned ID and that SinavID. It compares the value at three decimals with the invariant culture, so column scale and locale don't break it. It deletes the rows for that SinavID in a finally block.